There is no coverage for the gold-and-bunny doubler when every slot in the bunny pool is already occupied. In that state the doubler should still double the player's gold, create no extra bunny, and raise no exception. Without a test, a regression here (a crash, or gold left undoubled when no bunny copy can be made) would go unnoticed.

The existing doubler tests, such as the one asserting that a FlyingStickBehaviour appears, probably run with plenty of free bunny slots. The edge I want to pin down is a full pool. I start "Demo Gold", remove CrystalMine so it doesn't interfere, turn off winOnBunniesKilled, and raise maxNumberOfBunnies above BunnyManager.totalNumberOfBunnies so the player cap isn't what limits spawning. Then I call KillAll and spawn totalNumberOfBunnies bunnies along a row, which leaves the pool itself as the only constraint. Gold is set to 50, and a click at (3, -0.42), which is presumably where the doubler sits in this demo, triggers it. That position should be checked against the scene.

An exception inside the job's update might only be logged and not propagate, so asserting on thrown exceptions isn't enough. Instead I subscribe to UnityEngine.Engine.LogReceived, collect anything logged as LogType.Exception, and unsubscribe in a finally block. The test asserts that no exceptions were logged, that gold lands between 100 and 105 (a small tolerance for any income during the short run), and that numberOfBunnies still equals totalNumberOfBunnies, meaning no copy was squeezed in and none were lost. This is a test-only addition. If it fails, the doubler code will need a guard for a full pool.